The shell extension's interop declarations break on 64-bit Windows and in Unicode builds. FORMATETC.ptd and STGMEDIUM.pUnkForRelease are declared as 32-bit integers even though they are pointers, so the struct layouts are wrong in a 64-bit process. DragQueryFile has no declared character set, so file names may be read in the wrong encoding. Selected-file retrieval should work correctly in both 32-bit and 64-bit hosts.

The extension asks the data object for a CF_HDROP list by filling a FORMATETC, then reads file names with DragQueryFile. Today FORMATETC.ptd is a uint and STGMEDIUM.pUnkForRelease is a uint. Both are pointer-sized in the native structs. In a 32-bit process that happens to match. In a 64-bit process every field after ptd is at the wrong offset, and so is the size of FORMATETC, so GetData gets garbage for dwAspect, lindex and tymed. The same happens for any cleanup code that reads pUnkForRelease. DragQueryFile is imported with no CharSet, so the marshaller uses ANSI. The StringBuilder is then filled by the ANSI entry point, and non-ANSI file names are lost. SHGetPathFromIDList already uses CharSet.Auto, and I'll make DragQueryFile match it.

The fix is to change both fields to IntPtr and assign IntPtr.Zero where the code sets them. That covers the FORMATETC setup here and the example host's GetData stub, which sets b.pUnkForRelease = 0 and would no longer compile. I prefer IntPtr over switching to the framework's System.Runtime.InteropServices.ComTypes structs, because that keeps the local CLIPFORMAT, DVASPECT and TYMED enums and their callers unchanged. Any other place that builds or reads these structs, such as ReleaseStgMedium calls, probably needs a look too.

A test should run the selection path in a 64-bit process. It should check that Marshal.SizeOf for both structs matches the native size, and that a file name with non-ASCII characters comes through intact.